The no-tracking test in GenericServiceTests seeds a second warehouse under hardcoded company 1 and branch 1. If the seeded data does not use those keys, the extra warehouse no longer belongs to the seeded branch and the test becomes fragile or wrong. The warehouse should follow whatever keys the seed actually creates.

Right now the test calls TestDb.Seed(seed) and throws away the result. It then adds an Almacene with CveEmpresa = 1 and CveSucursal = 1 written as literals. That only works while Seed happens to create company 1 and branch 1. Any change to the seed keys would leave the "Bodega" warehouse pointing at a company or branch that doesn't exist, which could trip foreign key checks or quietly change what the query returns. Seed appears to return an object with CveEmpresa and CveSucursal, probably the general/configuration record, so I'll capture that as general and read both keys from it.

I could make the seed keys shared constants instead, but using the return value keeps the test in step with whatever Seed actually does. CveAlmacen = 2 stays a literal, on the assumption that Seed creates warehouse 1; that's worth confirming. Nothing else needs to change. The rest of the no-tracking test should run exactly as before.